In the claims application services, several dropdown lookup methods hold their query results in a local named `userGroups`, even though they load departments (main app modules), claim configuration statuses and claim configuration reasons. A similar mismatch shows up elsewhere, where a resolutive step is held in a variable called `feedback`. The misleading names make the code harder to read and invite mistakes when someone edits or reviews these methods. Each local should say what it actually holds, and the methods must behave exactly as they do today.

In this service, the department, status and reason pick-list methods all follow the same shape. Each one queries a tenant-filtered set: `AppModules` where `IsMainModule` is true and the id differs from `appModuleID`, `ClaimsConfigurationStatus` by `AppModuleId`, and `ClaimConfigurationReasons` by `AppModuleId`. Each returns not found when the list is null or empty, and otherwise projects the items into DDL responses. In all three, the list is stored in `userGroups`. The name was probably copied from a user-group lookup and never changed. It has nothing to do with what these queries return.

The fix is a pure rename that matches each entity: `departments`, `statuses` and `reasons`. I could pull the repeated query, empty check and projection into a shared generic helper, because the code clearly invites it. That would change structure and error paths in a change that should be trivially reviewable, so I am keeping it to names. The messages "No departments Found!", "No Claim Configuration Status Found!" and "No Claim Configuration Reason Found!" stay as they are. The query predicates, the missing ordering and the tenant filtering also stay as they are. The existing comments already use the domain words, so the new names line up with them.

Each rename has to cover every use in its method: the declaration, the null/count check and the `foreach`. A missed one would not compile, or it would bind to something else if another `userGroups` exists in scope, so I will check that none does. In the resolutive step lookup in the other service, `feedback` becomes `resolutiveStep` in the same way. That method filters on `TenantId` directly rather than through `FilterByTenant`, and I am leaving that alone. Other services probably carry the same copy-paste naming and still need a look.

Behaviour does not change, so existing tests should pass untouched. If tests are missing, the useful ones pin down the following. Each dropdown returns not found when the tenant has no matching rows. The department list leaves out the given `appModuleID`. Statuses and reasons are limited to the given module and tenant. The response items carry the entity's id and title or name.